In the lift list's selection handler, the sender is held in a local called `lor`, a name that says nothing about what it holds. Readers have to stop and work it out. It should get a name that plainly says it is the list box, and behaviour must not change.

Today `lbLifts_SelectionChanged` casts the sender to a `ListBox` named `lor`. It sets `ldvm.Lift` from that box's `SelectedItem` as a `Lift`, which yields null when nothing is selected. It then checks whether `SelectedItems.Count` is greater than 1 before moving to the multi-lift state. What `lor` stands for is unclear, and it hides the fact that this is simply the sending list box. I am renaming it to `listBox` wherever it is used in the method and changing no logic. A narrower name such as `liftsBox` is possible, but `listBox` matches its declared type.

Sibling handlers have the same kind of problem. A `GridViewCell` is named `column`, a dialog result is `b`, and a new collection is called `eventArgs`. Those get the same treatment in their own files. The edit is local, so no other callers are affected. No new test is needed: existing behaviour around selecting one lift versus several should pass unchanged, and a build confirms that no reference to `lor` is left.